In the daily report routines, the local variable that holds the total outflow volume (regular outflow plus overflow) is named as if it were a concentration. It is printed as the outflow quantity and used as the divisor for every outflow concentration, so anyone reading the code is misled about units and meaning. The name is especially confusing next to the values that really are concentrations. Please give this value a name that says it is an outflow volume, in both report methods, without changing any computed or printed output.

Two report methods build the daily balance output. One writes through resource-based labels such as Properties.Resources.Ablauf and Properties.Resources.AblaufTagesmittel. The other writes fixed-width text lines with string.Format. Both declare a local named ablaufConc and assign it vars.QSUMAB[0] + vars.QUEB[0], the regular outflow plus the overflow. The code then prints that sum in the quantity column of the outflow row. It also divides the outflow loads by it, times 1000, to get the daily mean outflow concentrations in ablaufSpitze, the total in gesamtSpitze, and the nitrate figure from vars.NO3NES[0].

That makes the name plainly wrong. The value is a volume, and the existing comment already calls it "the total outflow volume". A reader meets "Conc" used as a divisor that produces concentrations, which looks like concentration divided by concentration. Nearby names make it worse: uebConc really is a concentration-like quantity, and totalKonzZu and totalFrachtZu follow a German naming scheme where Konz means concentration, Fracht means load and Menge means amount. So I'll rename the local to ablaufMenge, which fits that scheme and matches what the value is.

I considered two other options. One is to drop the local and inline the sum at each use. That would repeat vars.QSUMAB[0] + vars.QUEB[0] four times per method. It would also lose the single place where the comment explains the divide-by-zero behaviour. The other is a volume name in English. The surrounding identifiers are German (gesamtMittel, ablaufSpitze), so an English name would stand out. Renaming the local keeps the arithmetic exactly as it is.

The rename covers every use in both methods: the declaration, the assignment, the output of the quantity, the loop that fills ablaufSpitze, the gesamtSpitze expression, and the nitrate concentration expression. The two methods are near duplicates, so I'll change both together to keep the names aligned. uebConc stays as it is. I'm not touching its meaning here and would check separately whether its name is accurate. The label comment saying "peak" stays too. It already explains that these are daily means, and renaming ablaufSpitze would be a wider change than this task asks for.

Behaviour must not change. A day with zero total outflow still produces infinite or NaN concentrations rather than an exception, just as the comment describes. Formatting precision is untouched: nD in the resource-based writer, F0 for loads and volume and F2 for concentrations in the text writer. Because the variable is a method local, nothing outside these two methods can refer to it, so no other file needs to change.

The compiler will catch any use I miss, since the old name will no longer exist. A good test would run both report methods on a fixed set of vars and compare the output byte for byte with the output before the rename. The fixture should include one ordinary day with positive QSUMAB and QUEB, and one day where both are zero, so the NaN or infinity output path stays pinned down as well.